The tournament map is fragile in two ways. If the saved progress file is truncated, loading the Tournament scene fails while reading it instead of opening the map. If the player comes back from a race whose event is not on the map, the return path has no event to select. Progress files are also read and written without being closed reliably. The map should always open: with a cut-short file it should log the problem and carry on, and after an unknown event it should fall back to the root event.

When the scene starts, the controller turns off selection audio and calls Load_TournamentData in SCENE mode with nothing to guard it. That reader opens a FileStream, wraps it in a BinaryReader, reads a version int and then the records. A short or truncated file makes a read throw EndOfStreamException, which escapes and stops the rest of startup, including picking which hex to select. I will catch that exception at the call site and log that the progress file at GetFilePath() ends early. Startup then continues with whatever was loaded before the failure. I don't want to pre-check lengths at every read inside the loader, so catching at the call site is simpler. Neither the reader nor the writer in Save_TournamentData disposes its stream, so a handle can stay open until finalization, and an exception now makes that more likely. Declaring both streams and both reader/writer objects with `using` closes them on any exit path.

When m_tournamentRaceGUID is set, UpdateUserProgress returns the matching CompletionEvent, but for a GUID not on the map it probably returns null, and that null goes straight into SetSelection. I will fall back to m_rootEvent in that case.

A related null shows up in CompletionEvent, whose parent group can be null, so that check needs a guard too. UnlockDB's file handling needs the same `using` treatment. A test should reload the Tournament scene with m_tournamentRaceGUID set to an unknown value and check that the title still reads the root track, Midtown.